The actuarial exports corrupt the constitutional ceiling (TetoConstitucional) depending on the machine's culture. Under pt-BR a stored value can come out rescaled or with the wrong separator. The value should pass through exactly as stored, so exports and tests work under the normal culture.

Every actuarial routine (active servers, retirees, pensioners and their per-record variants) runs TetoConstitucional through Convert.ToDecimal with InvariantCulture and assigns the result back to what is evidently a string property. That parse assumes "." as the decimal mark. A value already written with a comma is probably read with the comma as a group separator, which inflates it. The implicit decimal-to-string conversion on the way back then uses the current culture, so the output format depends on the thread. The tests hid this by forcing a pt-BR clone with "." separators. I'm dropping the round-trip in every routine rather than adding yet another culture-aware reparse, since nothing here needs the number and the text is already in the form the export wants.

The empty-string guard no longer matters, and the date conversions stay as they are. With the culture override gone from CalculoTests and EventosRescisaoEstagioTests, the test inputs must use "6000,00". ItemForm should also stop wrapping values in Val, which stops reading at the comma. A test should check that TetoConstitucional leaves each export unchanged under pt-BR.